The label-settings wrapper in City.Common holds a native label-info pointer, but managed code has no way to create one from a layer's label settings and no way to read or write the records inside it. Callers need to get and set the text record and the region, line and point label records (as TextInfo, RegLabelInfo, LinLabelInfo and PntLabelInfo) so label styling can be edited from .NET. Once the wrapper has been disposed, reading should yield a zero address and writing should do nothing, not touch freed native memory. The native reference must be released exactly once.

Today the class has only the `m_pILabelInfo` field, Dispose and the finalizer. The finalizer's comment says it runs only when Dispose was not called and still frees the native record. Nothing sets the field from a real engine object, and nothing exposes the four label records. Layer code probably needs to wrap the label settings it gets from the engine, so an internal constructor taking an `ILabelInfo*` is the natural entry point. It stays internal because only this assembly deals in raw engine handles. The constructor just stores the pointer and does not add a reference. "Holds its own reference" therefore means the caller hands over a reference it already owns, and I need to check that every call site actually does this.

For the records I expose `IntPtr` properties and do not marshal them into managed structs. The engine already has `LabelInfo_Get*Info`/`LabelInfo_Set*Info` pairs for text, region, line and point records. Passing addresses through keeps the layout in native code, and it matches how `Utilties` passes symbol handles with `Handle.ToPointer()`. Each getter returns `IntPtr.Zero` when the pointer is null. Each setter is skipped when it is null, so a disposed wrapper degrades quietly.

Release goes in a private helper that calls `LabelInfo_Release` and then nulls the field. Nulling the field makes a second call harmless and turns the properties into their disposed behaviour. Dispose and the finalizer probably should both route through this helper, and I still need to look at them to be sure. A setter given `IntPtr.Zero` on a live wrapper would pass a null record to native code. I need to check whether the engine tolerates that. Callers should also know that an address returned by a getter is only valid while the wrapper is alive.

Tests should check four things. First, a set followed by a get round-trips each of the four records. Second, after disposal every getter returns `IntPtr.Zero` and every setter is a no-op. Third, disposing twice, or disposing and then finalizing, releases the native object only once. Fourth, the wrapper does not leak or over-release the reference it was given.